In the SATA variable-ISI graph setup, the local variables that hold the upper limit of the "Measured ISI" Y axis are named as if they held total jitter (Tj). That name is misleading: the axis, the stop level and the calibration data all concern measured ISI. Rename them so the code says what it computes. Readers and maintainers should not confuse this axis with a jitter axis. The plotted values and axis ranges must stay exactly the same.

The method sets the Y1 axis limit for the graph table in one of two ways. When it builds from calibration data, it reads the last initial point of VariableIsiCalTable through GetInitial into lastIsi and a second value. It then adds 10 % headroom and rounds up to a multiple of 0.02 UI. Otherwise it uses m_StopMeasuredIsi plus 0.05. In both branches the result feeds DefineY1Axis, which is labelled "Measured ISI", and the comment describes the axis as sitting just above the 0.9 UI stop level. So the value is a measured ISI in UI, yet the locals are called maxTj and lastTj. That looks like a leftover from a jitter-based graph and suggests the wrong quantity.

I will rename maxTj to maxMeasuredIsi and lastTj to lastMeasuredIsi. I will keep them as locals and not add a helper, because the calculation is short and the only problem is naming. The arithmetic, the GetInitial call, the Math.Ceiling rounding, the 0.05 offset and the axis definitions all stay the same. The locals are scoped to this method, so nothing else needs to change. It is probably worth checking whether GetInitial names its second out parameter something jitter-like as well, but that is outside this change.

Behaviour does not change, so a test only needs to confirm that the Y1 axis maximum stays the same for both branches. From calibration data a last value of 0.93 UI should still give 1.04 UI. Without calibration data the maximum should still be m_StopMeasuredIsi + 0.05.